Tests that need a freshly installed game in a usable state have to walk through the first-run resource download themselves. The only helper for this is private to one test class, and it stops waiting as soon as the downloader is gone, which can be before the main menu is usable. Other tests also have no shared way to start a new game and reach the opening line of the story. I want reusable steps that reliably reach the menu and the story.

Right now FirstRunTests has a static Download helper. It waits for the "download additional resources" prompt, sends VNConfirmationScript.Yes, and then waits until no live DLCDownloader remains. Nothing after that confirms that the splash has finished, so a test can go on while the menu is still not ready. No other test can reuse the helper either. I'll move these steps onto GameRun as chainable methods that return the run, so every test can call them.

For ToMenu, the wait also has to check SceneStarter.Instance.m_onSplashDone. ToStory clicks menu button 1 and waits for "So this is the house." The three FirstRunTests callers switch to run.ToMenu(). The DownloadOffer constant stays because one test uses it again for the second download prompt. A test should pin down that ToMenu leaves the menu ready for clicks, and that ToStory reaches chapter one's first line.